The hero-stat generation code in SDDataManager is full of `(int)` casts that do nothing: literals like `(int)0` and `(int)100`, and casts around `Rand` calls that already use integer bounds. A few other places have the same kind of pointless cast. The clutter makes the stat tables hard to read and hides the one cast that does matter, where a float roll is truncated. I want these no-op casts gone so the real conversions stand out. Every generated hero and every other result must come out exactly the same as today.

The warrior, priest, ranger, mage and random-hero builders in SDDataManager set every stat field by plain assignment. Many of those assignments are wrapped in `(int)`: `def`, `dodge`, `dmgReflection` and `mgRate` get `(int)0`, `criDmg` gets `(int)100`, the mage's `mgRate` gets `(int)180`, and several `dmgReduction` and `dmgReflection` values are `(int)Rand(...)` with integer arguments. The ternary for `cri` in one random-hero branch ends in `:(int) 0`. None of these casts changes a value. An int literal is already an int, and integer bounds pick the integer overload of `Rand`, which the rest of the file already assigns straight into fields such as `speed` and `cri`. The casts are noise.

The risk is hiding a conversion that really matters. One line in the builder that sets speed to 300 builds `str` from `Rand(level * 2, level * 3.5f+1, id, 2)`. The `3.5f` makes that the float overload, and the `(int)` around `20 + Rand(...)` truncates the result before it becomes a string for `Number`. Dropping that cast would change the text passed to `Number` and so the stat. I leave that line alone. That is the test I apply to each cast: I remove it only where every operand is already integral. The comment near the warrior's `dmgReduction` calls it the float overload and then says it is the int overload. The arguments `(level*20)-1` and `level * 22` are both ints, so the int overload is the right reading.

I could swap the casts for typed constants or a helper that fills in the zero stats. That changes structure and would need more review than a readability pass deserves. Plain literals keep every line recognisable against the current tables, and the clean-up stays mechanical.

Edge cases are mostly about types. If any of these `ROHeroData` fields is not an int, an int literal still converts implicitly, so the literals are safe either way. The `Rand` calls need more care. Dropping `(int)` only compiles if the integer `Rand` overload returns something the field accepts without a cast. Several uncast `Rand` assignments already exist, such as `returnData.dmgReflection = Rand( level, level * 2 + 1, id, 4)`, which suggests it does, but I should confirm the signature rather than assume it. The ternary also needs a look: with `:0` in place of `:(int) 0`, both branches should still share a type, and they do if `Rand` returns int.

Three other files get the same treatment. In RTCongressPanel, `UnityEngine.Random.Range(0, allTargets.Count)` with int arguments already returns int, so its cast goes. In SDBattleUnit, the `(GDEHeroData)` cast on `GetHeroOwnedByHashcode` is redundant only if that method is declared to return `GDEHeroData`, so I need to check its declaration. In RTHirePanel, `(Number)expNestedInThisLevel` casts a variable that is already declared `Number`. None of these changes the value or the overload chosen.

A test should show that generation is unchanged. For a fixed set of ids and levels, including level 1, each career and each random-hero branch, every field of the returned `ROHeroData` should match what the current code produces. That covers the values the comments spell out, such as warrior `hp` of 112 to 114, `dmgReflection` of exactly `level * 20`, and `cri` staying 0 at level 1. That builder's truncated `str` should also be checked, since that is the cast that must survive. Beyond that, a clean compile with no new warnings is the main check for the overload and return-type assumptions.